Three test classes each build their test employees and logons with their own private helper, and the copies have drifted. The results tests use password pw1, a different reviewer table and a different manager setting from the appraisal and goal-log tests, which use pw. Any change to how employees are saved now has to be made three times, and the results tests no longer match what the employee form does. I want one shared way of creating a person with a logon, used by all three classes, with a single password convention.

Right now ResultTests has a private shared Person that builds a RecEmpTree and RecEmpAdd for form 24 in Sales and saves them with oEmp.SaveEmployee. It clones oDoc.TblReviewer for the reviewers, adding rows as (tree id, "", "", review type). It then saves a logon with password pw1 and, only for managers, calls SaveUserConfiguration with the label "MANAGER". A private LogOn wrapper calls TestProgram.LogOn with 0 for ADMIN and pw1 for everyone else. AppraisalTests and GoalLogTests each carry a near copy of the same thing. Their copies use a plain ReviewType/EmployeeTreeID table, password pw, typed Active and IsAdmin columns, and always write the "Is employee Manager ?" setting as "1" or "0". The three versions differ in arguments, defaults and details for no reason the tests depend on.

I'll put one Friend Person in the TestProgram module. It takes the first and last name, an isManager flag, an isAdmin flag, the next review date, and a ParamArray of reviewer pairs. I'm keeping the order review type first, then tree id, as ResultTests already passes them. The user id is the lower-cased first name and the password is pw. I'm basing it on the AppraisalTests and GoalLogTests version rather than the ResultTests one. Their reviewer table and manager configuration write match what FrmEmployee saves more closely than cloning TblReviewer with blank columns does. Also, two of the three callers already use pw.

TestProgram.LogOn gets an optional password that defaults to 0 for ADMIN and pw otherwise. That makes every per-class LogOn wrapper redundant. Once the private Person and LogOn are gone from ResultTests, the unqualified calls fall through to the module's versions. The Person calls in its setup gain the extra isAdmin argument, False for all four people.

Every hard-coded pw1 in ResultTests has to become pw: the two logons inside Review and the one before Mary saves Ann's review as final. A missed one would fail at logon rather than silently. ResultTests no longer adds its own Team Lead job title, J1 job code or "X-1" employee ids. Those become Manager or Clerk and the upper-cased user name. Mary, Pete, Ann and Bob still get distinct ids because their first names differ. I should check whether anything in the result exports or the expected spreadsheet content keys on the job title, job code, employee id or birth date. Any such expectation would now need updating. Another change in behaviour is that non-managers now get an explicit "0" manager setting where ResultTests previously wrote nothing. That should be harmless, but it is worth confirming the manager-dependent screens read it the same way.

For the other two classes, AppraisalTests becomes Mary as manager and admin and Tom with Mary as MANAGER. GoalLogTests becomes Mary, Ed and Olga with real first names instead of the shared "Sam". These keep the same manager and reviewer relationships as before. Mary in GoalLogTests stays a non-admin, since isAdmin is False there as the old copy had it.

The existing suites are the test. ResultTests must still produce the same ratings and exported results for Ann and Bob. It must log Mary and Pete on with pw, and its LogOn calls without a password must succeed through the shared default. AppraisalTests and GoalLogTests must pass unchanged apart from the new Person calls, which shows that the merged helper keeps the manager, admin and reviewer setup each class relied on.